After a dropped connection, reconnecting can break login. A request sent while disconnected, or still pending when the link dropped, never gets a reply, but its handler stays waiting and takes the next connection's replies. Each reply should reach the request that asked for it, so reconnecting works.

Handlers for outstanding requests sit in incomingResponseFunctions. When the socket drops, nothing removes them. If the user then sends something while disconnected, for example setting a status, the send fails with "Network problems: Not connected", but the handler is probably still queued. On the next connect, the first reply that comes back, the login reply, goes to that stale handler. The real login handler then gets the wrong reply or none. The cleanest place to reset this is the connect path itself, just after ourUserid is set and before the socket opens. No reply to an earlier request can arrive on a new connection, so clearing the queue there throws away nothing useful. Trying to clear it on every failure path would miss cases, such as requests still pending when the link dropped.

The test should pin down this exact sequence. First drop the connection and wait for bLoggedIn to go false. Then open the Status dialog, press buttonSetStatus, confirm the "Not connected" message box, and close the dialog. Then connect again as alice and check two things: the log shows "Folders loaded" a second time, and bLoggedIn is true. Together these show the login reply went to its own handler.